The tooltip-style control paints its background, border and text from palette colour table entries, and it clamps its placement to a screen rectangle. All of these are currently read through members with unclear names such as lIIIl1llI, lIllll11l, lIIlIlIll and lII1l1I11, plus NUIManager.lIIIIIIll. Reading the paint code gives no clue which palette colour goes where. I want these references to use descriptive names that say what each entry is. Rendering and placement must behave exactly as they do now.

The paint handler builds a vertical LinearGradientBrush between two colour-table entries. It draws a rounded border with a pen from a third entry, using radius 3 on a rectangle one pixel smaller than ClientRectangle. It then sets HeaderItem and BodyItem ForeColor from a fourth entry. The ForeColor property override returns that same text entry whenever a palette is available. The positioning code reads a screen rectangle from NUIManager so it can keep the tooltip on screen below the cursor. None of these names tell me what they mean. The sibling renderers use the same fields, so I can match them by usage. The gradient pair is the control gradient begin and end, the pen colour is the control border, the text colour is the control text, and the NUIManager rectangle is the virtual screen.

The colour-table members are being renamed to m_ControlGradientBegin, m_ControlGradientEnd, m_ControlBorder and m_ControlText. The NUIManager rectangle becomes m_VirtualScreen. Every reference has to follow, or the build breaks. Here that means the two gradient colours, the border pen, the text colour in both the paint handler and the ForeColor getter, and the screen rectangle. I am keeping the same fields and only renaming them. Adding wrapper properties would leave the unclear names in place and make two ways to reach each colour. The expander renderer, the gradient fill helpers and the command renderer use the same table, so they need the same renames. Related enum renames such as ItemState.Hot and Direction.Top/Bottom go with them.

Behaviour should not change at all. A test should check that the painted colours still come from the control gradient, border and text palette entries. It should also check that ForeColor still falls back to base.ForeColor when there is no palette. Tooltip placement against the virtual screen should come out the same.